Tapping a tick opens the live chart through a navigation call that passes an animation flag by name. That named option is probably going away from the navigation service, so this call stops compiling. The view model must keep opening the chart for the tapped asset.

Today the tap handler returns early in some cases. Otherwise it loads the Asset by tickModel.AssetId through iAssetService and calls iNavigationService.NavigateToAsync<LiveChartViewModel>(asset, animated: true). The navigation service's parameters are being reworked. The news list likewise drops its showBackButton: true argument, so I expect the named animated option to disappear. I will pass only the asset and let the service's default transition apply. I still need to check what that default is. A caller elsewhere passes true positionally to the language selector, so the signature may still take a second bool. I must not assume its meaning here.

The using for DravaLix.Mobile.ViewModels.ExtensionMethods looks unused in this file now, so I will drop it. I should confirm nothing in the file still depends on it. A test should pin that tapping a tick with a known AssetId navigates to LiveChartViewModel with the Asset returned for that id.